In the metadata management window, categories and tags stored with stray leading or trailing whitespace, such as " Soup" or "stew ", are not matched when counting usage, renaming or deleting a value. The listed name is the trimmed form, so the usage count reads too low. A rename or delete also misses those recipes and leaves the padded entry behind. Any stored entry whose trimmed text matches the selected name, ignoring case, should count as that name and be renamed or removed with it. Then the counts and bulk edits agree with what the user sees in the list.

Six places in the window compare raw stored values against a name with string.Equals and OrdinalIgnoreCase. CountRecipesUsingCategory and CountRecipesUsingTag do it for the counts. The rename path uses the comparison to pick which recipes get a MetadataChange and to swap oldValue for newValue. The delete path uses it to pick recipes and to filter the value out. The later stages of rename and delete already drop blanks, trim, and dedupe case-insensitively, so the output is normalized. The matching step is not. A stored " Soup" never equals "Soup", so that recipe is left out of the count and left out of the change set entirely.

The cleanest fix is to trim the stored value at each comparison, as value?.Trim(), leaving the name being compared against as it is. The null-conditional matters because these lists may hold null entries. The existing IsNullOrWhiteSpace filters suggest that, and string.Equals handles a null on one side without throwing. I'd rather not add a shared helper or normalize the recipe lists up front. Normalizing up front would mutate the recipes outside the save flow. A helper is more structure than six one-line lambdas need. All six spots do need the same change, though. If only the Where picks up trimming and the inner Select or Where does not, rename would pick the recipe and then fail to replace the value. Delete would pick the recipe and keep the entry, only trimmed, so the value would not be removed.

I'm assuming the names the user selects are already trimmed, because the lists are probably built from trimmed values. That still needs a look. If it doesn't hold, the name side would need trimming too. One edge case: on rename, a recipe holding both " Soup" and "soup" now maps both to newValue, and the existing Distinct merges them into one entry. That fits the documented merge behaviour.

Tests should cover a recipe whose category has surrounding spaces. It should be counted under the trimmed name. A rename should replace it and collapse duplicates. A delete should remove it, and should leave an empty list when it was the only entry. I'd also add a null entry in a tag list and check that neither the count nor the edit paths throw.